In the dual-screen layout, once a user presses Unfold the main image covers the second screen, including its buttons, so there is no way to fold back. Also, leaving the unfolded layout through the split-screen icon leaves the unfolded state stale, so the next dual layout needs two Unfold presses. Both should just work, and the test should prove it.

The dual-screen test presses Unfold on the second view and asserts `UsImageView.isDualScrUnfolded`. It then presses Unfold again to fold, and sets `isDualScrUnfolded = false` by hand. That reset hides the leak: the flag survives a layout change. And once unfolded, the second view's Unfold sits under the main image, so a real user can't reach it. The view now puts its own Fold control on the main image, shown only while unfolded. The layout code clears the flag for any screen mode other than `MODE_DUAL`, which keeps it for the return from review. The test has to pin this down instead of patching over it.

I get the main view and `mUIFeature` through the driver. I check with the new `TopmostAt` helper that a click in the centre of `button_Fold` actually lands on it, not just that it exists. Then clicking it should give `MODE_DUAL`. Next I unfold again and leave through the split icon twice, back into dual. A single Unfold press must then reach `MODE_DUAL_UNFOLD`. A final split press leaves dual before closing, and the manual reset goes away.